When the image browsing window opens from the "mnuCqbj" menu, it takes the width of the game window. If that window is narrower than the browser's designed width, the menu strip overflows and some items, such as the combo box, get hidden. The window can also end up running past the right edge of the screen. The browser should keep its whole menu strip visible and stay on screen.

Right now ImgBrows_Load sizes the form with SetBounds using MeGame.Left, the top just under MeGame, and MeGame.Width. It does this no matter how wide the form was designed. So a narrow MeGame shrinks ImgBrows below the width its menu strip needs, and ToolStrip pushes items like mnuComb2 into the overflow. My plan is to keep the width at least the design width, using Math.Max of MeGame.Width and Me.Width. Since Me.Width is still the designed value at Load, this works without a hard-coded number.

Making the form wider can push it off the right edge, so I clamp the left position to SW minus Me.Width with Math.Min. SW is probably the screen width. The width goes up to Math.Max(MeGame.Width, Me.Width), not just Me.Width. So if MeGame is wider than the design, the form can still run past SW, and that case needs a look. A test should open the browser through mnuCqbj and check two things: MeImg.Right stays at or below SW, and mnuComb2 is not on the overflow.